The sash area calculation crashes on a sash with a single leaf. The screen-leaf adjustment reads a second leaf that does not exist, and a sash with no leafs also gets mis-handled. Sashes with fewer than two leafs should add nothing to the screen-leaf area, so these calculations finish instead of throwing.

Inside the `frm.SashList.Sum` lambda, the code adds `x.Leafs[0].ActualHeight * x.Leafs[1].ActualWidth * 0.000001` to `sashScreenLeafAreaIfExist` once when the leaf count is greater than 0 and below 4. Every other count goes to the else branch, which adds it twice. So a sash with exactly one leaf indexes `Leafs[1]` and throws out of range. A sash with zero leafs also falls into the doubling branch and fails on `Leafs[0]`. The product always needs two leafs, so the comment's promise for one leaf was never kept.

I'm raising the lower bound of the single-count branch from `> 0` to `> 1`. I'm also giving the doubling branch its own guard, `Count > 1`, so zero and one leaf add nothing. I could instead filter those sashes out of the loop. But the same lambda goes on to walk `x.Leafs` for glass areas, and those sashes must still count there, so I only guard the screen term. The comment needs updating to state the new ranges. A test should cover counts 0 and 1 (no contribution and no exception), 2 and 3 (added once), and 4 (added twice).